On Mono the main window does not come back where the user left it. Its saved size and position are ignored on restart, and the window opens centred instead. The saved bounds should be restored on every runtime, and a startup test should catch any regression.

LoadFormSettings restores the saved window placement, or maximizes the window if My.Settings.WindowMaximized is set. The form's start position is presumably CenterScreen. On .NET the centring happens before Load, so the bounds we set afterwards win. On Mono the centring runs after the Load handlers have finished, so it overwrites the restored place. I plan to set StartPosition to Manual at the top of LoadFormSettings rather than change the designer default. That keeps the first-run behaviour, which is probably still centred, until settings exist. It also keeps the fix next to the code that depends on it, and I'll add a comment explaining the Mono ordering.

The existing round-trip test in StartupTests checks column width, font and menu state, but never checks bounds. Before closing, I'll set WindowState to Normal, because a maximized window would skip the bounds path, and then set explicit Bounds of 100, 80, 900, 600. After reopening with resetSettings False, I'll assert that f.Bounds equals exactly that rectangle.